Printed pages of the data text use a 8-point Tahoma font inside the printer's default margins. The layout is cramped, and long lines can wrap or run past the page. The printout should set explicit, even margins on every side and use a slightly smaller font, so the text fits more cleanly on the page.

Today `prt` builds a `PrintDocument` with whatever default page settings the printer supplies. `PrintPage` then draws the whole `_text` into `e.MarginBounds` in 8-point Tahoma, with a 40-unit tab stop. The drawing area therefore depends on the printer's default margins, which vary. The font size decides how much of a line fits before `DrawString` wraps it inside the rectangle. I want a predictable layout, so I set `DefaultPageSettings.Margins` to 50 on all four sides before printing. That way `MarginBounds` is the same whatever printer is used, and I drop the font to 7 points.

I am keeping the single-page behaviour (`HasMorePages = False`). Text that overflows the rectangle is still clipped rather than paginated. Splitting long output across pages is a separate job. Printing needs a real printer, so a test can probably only check the margins on the document, or drive `PrintPage` against a preview graphics. I need to look at how the table tests reach printing.